The cloud image-upload view can freeze the application while uploads are in progress. The uploader is being made to hold its lock while it publishes progress, success and failure notifications. The view's handlers must not deadlock against that lock. The status display should still update, and the UI should stay responsive.

The three handlers, ImageUploadingEevent, ImageUploadSuccessEvent and ImageUploadErrorEvent, marshal to the UI thread with Dispatcher.Invoke, which blocks the publishing thread until the UI thread has run UpdateUploadingState. The image uploader now wraps task completion, task start-up and SaveAllImageUploadTask2Local in lock (locker), and it publishes these events from inside that lock. If the UI thread is waiting on locker at that moment, perhaps because a save was triggered from the UI, the worker waits on the dispatcher and the UI waits on the lock. The result is a deadlock. Switching to InvokeAsync queues the update and returns at once, so the lock is released promptly.

I am not changing the uploader to publish outside the lock, because its comment says the ordering inside the block matters. The updates only set labels and images, so nothing needs the result synchronously. They still run on the UI thread in dispatch order. The uploadInfo dictionary is captured by reference, so whether the publisher mutates it afterwards still needs a look. A test should show that a save started from the UI while an upload completes does not hang.